If the achievements screen's reload is triggered several times before the profile reply arrives, the achievement grid is rebuilt once per call. The listener can also stay registered after the component is destroyed. Each reply should rebuild the grid exactly once, with nothing left listening afterward.

Right now Reload adds MsgReceiveProfileLoaded as a PROFILE_LOADED listener and then sends "ProfileRequest". The doc comment says the listener removes itself once it runs. But if Reload is called a second time before any reply arrives, a second copy gets added. One PROFILE_LOADED broadcast then runs the handler twice and fills the grid twice. If the object is destroyed while a request is pending, the listener stays registered and would fire against a dead MonoBehaviour.

My fix is to remove the listener before adding it, so at most one copy is ever registered. I'll assume that removing an absent listener is harmless in this Messenger, though that still needs checking. I'd rather do this than track a pending-request flag, because it keeps no extra state. I'll also unsubscribe in OnDestroy and update the comment. A test should call Reload twice, broadcast PROFILE_LOADED once, and expect a single grid rebuild. A second test should destroy the component and check that a later broadcast does nothing.